Some local names in the Truck.Unity.Configuration.Lib product lookup code are misspelled or vague, such as "produtcd" and "getDatas", and the plugin's "productyType" parameter has the same problem. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In GetProductsOfType, the list returned by Data.DataCache.Instance.GetSelectAllCacheData() sits in a local called getDatas, which reads like a method rather than a collection. Each matching ProductDescriptor is held in a misspelled produtcd before it is added to results. The logic itself is fine. It skips entries whose SourceNicDto is null or has an empty IpAddress, and it matches products on ProductType. I rename the locals to allData and productDescriptor. I also fix productyType to productType in PluginDALNOMEXUnity.GetData, where it is used to build the config file name.

All three names are locals or a parameter, so renaming the locals is enough and no other code needs to change for them. The parameter rename could only affect a caller that passes the argument by name, and I'll grep for any such call. I'm leaving the odd spacing around the assignment and the IPAddress.Parse call untouched so the rename stays the only change. Existing tests only need to keep passing, and nothing new needs to be checked.